Several test classes each keep their own copy of the code that paints a one-colour frame for the local HTTP camera to serve. One class still writes frame.png in place instead of swapping in a finished file. The frame-serving step should exist in one shared spot and behave the same everywhere, so a camera never fetches a half-written image and fixes land once.

In this test class a private Serve(Color) draws an 80×60 bitmap cleared to the colour and saves it as next.png in the served folder. It then copies that file over frame.png, so the python http.server only ever hands out a complete PNG. Another test class has its own Serve with the same idea. A third class saves frame.png directly, which leaves a window where a request can read a partial file. Keeping three copies is how that drift happened. The better home is the LocalServers helper, which already starts and stops these servers. I'll put a public static ServeFrame(folder, color) there that keeps the write-next-then-copy approach. I'm not making Serve protected on a base class, because the classes probably don't share one.

Both call sites here, the red frame after the sleep and the gray frame before starting the server, become LocalServers.ServeFrame(folder, ...). Once they do, System.Drawing.Imaging is no longer used here and can go. System.Drawing stays because Color is still used. The other classes switch to the helper with their served folder. The existing motion and upload tests pin this down: each should still see its frame change and fire. I'll also check that the copy's overwrite flag is still true, so repeated calls replace the old frame.